An absence notice (ComunicacaoFaltas) can list the disciplines it covers, but each entry only records the discipline name. It does not record which class or year the discipline belongs to, and it does not record the time span of the lesson missed. So a notice cannot say, for example, "year 10, class B, Maths, 09:00–09:50". That makes the record ambiguous when the same discipline is taught to several classes, and it is not enough for the people who organise cover. Each discipline entry should also store the class year, the class name, and the start and end times, and these should be readable and writable like the existing fields.

Today the data-access class for a notice's disciplines, ComunicacaoFaltaDisciplina in the DALPESSOAL namespace, defines three columns in this order: FK_ComunicacaoFalta, Turma_Disciplina and PK_ComunicacaoFaltaDisciplina. Each column has a typed property, a static column accessor that indexes into Schema.Columns, and a name constant in the Columns structure. The service that saves the list of disciplines for a notice needs to assign a class year, a class name and start and end hours on each row. None of those exist on the class, so that code cannot be written.

I want to add four columns: Turma_Ano, Turma_Nome, HoraInicio and HoraFim. They follow exactly the pattern of Turma_Disciplina. Each is a String, nullable, not a key, not read-only, with MaxLength 0 like its neighbour. I could type the hours as a time or date type, but the calling service passes them straight through from DTO fields (_HoraInicio, _HoraFim). Probably those are strings, and the database column types still need a look to confirm. Keeping them as strings matches the existing convention here and avoids conversion at this layer. Marking them nullable matters because rows saved before the change will have no values in these columns. It also matters if the UI leaves a time blank.

Placement matters because the static column accessors return columns by position. I will insert the new columns after Turma_Disciplina and before the primary key, mirroring the likely table layout. That means Pk_ComunicacaoFaltaDisciplinaColumn has to move from index 2 to index 6. The new accessors take indexes 2 to 5. If I forgot to shift the primary-key accessor, it would silently return Turma_Ano. Anything querying by that accessor would then break in a way that is hard to spot. The alternative would be appending the new columns at the end so no existing index moves. That would leave the schema order out of step with the table, so I prefer to keep the order consistent and update the indexes.

Each new field also needs a Columns constant whose string matches the database column name exactly. The constant is what GetColumnValue and SetColumnValue look up. Each gets an XmlAttribute-decorated property like the others, so serialisation of the record stays uniform.

Outside this class, the database table itself must have the four columns with these exact names, or saves will fail. I should check whether a migration script is needed. The DTO already carries the matching fields, going by the service that uses them. Any place that binds this record in the UI or in reports may want to show the new values, but that can follow.

A test should save a discipline row with all four new values set, reload it by primary key, and check that each value round-trips unchanged. It should also confirm that a row with the new fields left empty saves and reads back as empty or null without error. Finally, it should assert that Pk_ComunicacaoFaltaDisciplinaColumn reports the column named PK_ComunicacaoFaltaDisciplina. Each new accessor should report its own column name, which guards the index shift.